The app can freeze when the classic view, built on the UI thread, reads the page rules (such as whether synchrocheck is present) while the poll runs and a module's validity changes. The UI thread must finish that read, and the poll must still stop afterwards.

The module validity-change handler raises ModuleVisibilityChanged through ThreadHelper.SendOrPostToUiThread. Going by its name, that helper probably runs the event inline when it is already on the UI thread, or sends it there synchronously. That was meant for the poll's case, where the view's page change waits for the poll to end. But a validity change can also come from a read on the UI thread that holds the master. Then the listener runs inside that read, its page change stops the poll, and the poll is waiting for the master the UI thread still holds. Neither side can move.

Always posting with Program.UiContext.Post fixes both cases. The event runs after the current read or poll step and no longer runs inside it. Listeners already re-query every child, so the delay is harmless. Once nothing else here uses ThreadHelper, the EkipConnect.Helpers using can probably go. A test should build PageNavigatorViewModel on a thread whose context is Program.UiContext. A listener should sleep and then call StopPoll. The test should assert that the thread joins and that the poll stops.